When I open a packed document archive, the recent-files lists show the temporary unpacked document file instead of the archive I actually opened. Reopening from the recent list then points at a throwaway copy. The recent lists should record the archive path.

Opening an archive unpacks it, moves the extracted files into place and then reads the document file at docFilePath through FileManagerViewModel.Instance.ReadFile. ReadFile calls AddLatestFile on every successful read. That is why the temporary unpacked path lands in the recent lists, and the archive itself never does. I am making recording optional on ReadFile with an isRecorded parameter that defaults to true, so every other caller behaves as before. This one call passes false. After the document deserializes and FilePath is set to filePath, I call AddLatestFile(filePath) myself. I prefer this to removing AddLatestFile from ReadFile, which would push the work onto every caller.

There are edge cases. If the text comes back empty, the method returns early, and an exception sends it to the catch block. In both cases the archive is not recorded, which matches ReadFile's rule of recording only successful reads. A test should open an archive and check that the recent list holds the archive path and not the unpacked document path. It should also check that a failed or empty read adds nothing.